The document list decides twice whether a slow second click should start renaming: once when the mouse is released, and again when the rename delay fires. The two checks are written out separately and already differ slightly, so they can drift apart. Both moments should apply one shared rule: rename only the row that is still in the document list and is its only selected row.

The constructor hooks `renameTimer.Tick` to a lambda that stops the timer. It then starts the label edit only if `clickedRow` is non-null, still belongs to `documentListView`, is selected, and is the only selected item. The mouse-up handler restarts the timer under a near copy of that test: `row != null`, `row == clickedRow`, a single selection, and `row.Selected`. It leaves out the `ListView` membership check. In that handler the row comes from `GetItemAt`, so it is probably in the list anyway, and the gap does no harm today. Still, two hand-copied conditions are a trap. Any later tweak, such as a check for a disabled row, has to go in both places.

I'll pull the full condition into one private predicate that takes the row, and call it from both places. Mouse-up keeps its own `row == clickedRow` test, which only applies to the second click. Putting the null check inside the predicate lets me drop the explicit `row != null` there. If both are null, the equality holds and the predicate returns false. The tick still reads `clickedRow` at fire time, so a row removed by a refresh in between fails the membership check. No other code changes. Tests should cover four cases: a slow second click on the sole selected row starts a rename; no rename with multiple rows selected; no rename after the row leaves the list before the timer fires; a double-click (item activation) cancels it.